The ambient flash sequencer quietly skips any child that has no SwfClipController. That child stays active and is never hooked into the repeat cycle, so a setup mistake goes unnoticed. Every child is meant to be a flash clip, and a child without one should fail at setup.

At setup the sequencer walks childArray and fetches each child's SwfClipController. It stops and hides only the children where that lookup returns a controller, and only those get detectRepeat added to OnRewindPlayingEvent. A child without a controller is left active and outside the rewind-driven cycle of random pauses. Nothing reports this, so a wrongly built prefab looks almost right, and the rest of the sequencer probably misbehaves later in ways that are harder to trace. Each child is supposed to be a clip, so the null guard hides a broken setup instead of handling a real case.

I drop the guard and call Stop, SetActive and the event subscription directly. A missing controller then throws a NullReferenceException at setup, on the offending child. I could log a warning and keep skipping, but that still leaves the child visible and out of the cycle. A check worth running: a hierarchy where every child has a controller still starts hidden and waits the first random pause. A child without a controller should now fail immediately rather than be skipped.